The scrolling UV offset in vAnimateUV keeps growing for as long as the object runs. After long sessions the float loses precision and the scroll starts to stutter or jump. The offset should stay small and scroll smoothly indefinitely, with looping looking the same as before.

In Update, offSet.x and offSet.y grow without limit: each frame adds speed times Time.deltaTime. The loop over textureParameters then presumably pushes that offset into the materials. A float loses fractional precision as its magnitude grows. After enough running time, per-frame increments get rounded away or become uneven, and the scroll visibly steps. The existing comment already notes that a repeating texture loops every 1/speed, so any whole-number part of the offset is visually irrelevant.

I'll wrap each component into the 0..1 range with Mathf.Repeat after adding the increment. Unlike the % operator, Repeat keeps negative speeds in 0..1 instead of producing negative remainders, so reverse scrolling stays correct. Wrapping at 1 assumes the texture repeats at unit period. That matches the comment, but a material with non-repeating wrap mode would see a jump, which is probably acceptable here. A test should check that the offset stays within 0..1 for positive and negative speeds over many frames and that the visual offset modulo 1 is unchanged.